In the getter that picks a point on the arc through `drawThroughPoint`, the two locals `num` and `num2` say nothing about what they hold, so the fallback to the opposite side of the circle is hard to follow. Rename them for clarity, with no change in behaviour.

The getter projects `drawThroughPoint` onto the arc's circle and keeps the projection parameter in `num`. It adds half a turn, clamped with `AngleHelper.ClampMin` at 0.0, and keeps that in `num2`. It evaluates the point at `num`. If the arc's interval does not contain `num` but does contain `num2`, it returns the point at `num2`. The comment already explains the half turn, but the generic names make a reader hold in mind which value is the projection and which is its antipode. I'll call them `param` and `oppositeParam`, which match how they are used.

This is a pure rename. I'm leaving the logic, the literal pi and the clamp alone, because changing any of them would alter results. Nothing outside the getter refers to these locals. Existing tests of this property should pass unchanged. If there is no coverage, a useful check is the case where the projection falls outside the interval and the opposite parameter falls inside, which should return the opposite point.